In `Serialize`, the temporary `JSONData` used to pick the narrowest binary tag is called `jSONData`. The name reads like a mangled type name and hides what the object is for. Give it a name that says it is a throwaway scratch value, so the tag-selection logic is easier to follow. The output bytes and the tag chosen for any value must stay exactly as they are.

Right now `Serialize` builds a temporary `JSONData` from `string.Empty`. It then assigns `this.AsInt`, `AsFloat`, `AsDouble` and `AsBool` to it in turn. After each assignment it compares the temporary's `m_Data` with `this.m_Data`. On the first match it writes the matching `JSONBinaryTag` byte and the typed value, then returns. The variable's only job is to round-trip the value and see whether it survives unchanged. The current name, `jSONData`, just echoes the type and says nothing about that role. I'm renaming it to `scratch`, which describes it as a disposable probe. The same cleanup is happening elsewhere: `olap`, `num2`, `array` and `commandList` are getting descriptive names too.

I'm only renaming the local. I'm not reworking the probing into something like `int.TryParse` checks, because that could change which tag a borderline string gets, for example a value with different formatting. Keeping every comparison and the order int, float, double, bool as they are means the byte output doesn't change. The variable is local to this method, so nothing else needs to change. A serialization test should check that a few sample values, an integer string, a fractional number and "true", produce byte-identical output before and after the rename.